The parsing code that reads field and section counts and checks the tree size carries `(long)` casts that probably do nothing. They make readers wonder whether a conversion is intended. As part of the wider readability cleanup, these comparisons should read plainly and behave exactly as they do now.

Today the field loop compares `index < (long)numFields`. The section loop does the same with `numSections`. The size check compares `(long)treeSize != stream.Length` and returns null on a mismatch. The counts and sizes come from `Evtalor.AAXSDKNet.Utilities.ReadULong`. Despite that name, its return type probably is already signed, so these casts are probably redundant. I still need to confirm what it returns, and where `numSections` is read. Dropping the casts, rather than adding wrappers or renaming the reader, matches the rest of the cleanup. That work replaces magic strings with constants and fixes names like `defferal`, `res` and `dur` without changing behaviour.

If the reader actually returns `ulong`, comparing it against an `int` index or a `long` stream length would not compile. So the build itself tells me whether the removal is valid, and I cannot silently change semantics. Nothing else in the file should need to change. A test should check three things: a stream whose declared tree size differs from its length still yields null, a matching one still parses, and a stream with several fields and sections iterates each of them once.